The source files in the TALVAZA namespace carry long lists of using directives that nothing in them uses. These include SimConnect, SharpDX, serial ports, HTTP and compression imports, plus stale aliases. The clutter hides each file's real dependencies and sets off IDE warnings. Each file should import only what it needs, and the build should behave exactly as before.

This file imports a large set of namespaces ahead of the TALVAZA namespace block. Among them are SimConnect, SharpDX.DirectInput, System.Management, System.IO.Ports, System.Net.Http, System.IO.Compression and System.Windows. It also has a static import of BitVector32 and aliases for ContentAlignment, Label, Appearance, Application and MessageBox. I plan to keep only System.Collections.Generic. Those aliases were probably there to settle clashes between WinForms and WPF names. Once System.Windows is gone, the aliases and the ambiguity go with it. The risk is a symbol that resolves only through one of these imports. I still need to check that this file really uses nothing beyond generic collections.

The same cleanup applies to several sibling files. Each keeps just the imports it actually uses, such as SharpDX and SimConnect in the file that handles input and the sim link. Removing `using static TALVAZA.MAIN` in one of them also needs a look. Unqualified MAIN members would stop resolving. No behaviour changes, so the check is a clean build with no new errors and no ambiguous-reference warnings.